The popup form has two problems. It tries to close itself from its constructor when the file is missing or invalid, which is unreliable before the form has been shown. It also always records that an advertisement exists, even when the user picked "Hayır" (no). Both should behave correctly.

When strFileName cannot be loaded, the constructor shows a message box, sets intResult to 0, and calls this.Close() immediately. At that point the form's handle does not exist yet. The close has no real effect, or it misbehaves, and the caller's ShowDialog probably still opens the form. I don't want to rework how callers create and show this form. So I defer the close by hooking the form's Load event with a delegate that calls Close. The form then closes as soon as it loads. intResult stays 0 and m_intKanun is still set afterwards, as it is now.

Both btn1_Click and btn2_Click hard-code m_bReklamVar=true, which ignores the radio buttons. I'll set it to !rbHayir.Checked instead. That way "Hayır" means no ad, and any other choice keeps the current behaviour. A test should check three things: a missing file gives intResult 0 and the form closes on show; choosing rbHayir leaves m_bReklamVar false for both buttons; and intResult is 1 or 2 depending on the button clicked.